The code that lets a player collect fruit from a plot, and the code that catches up on stored fruit by whole years, use local variables with meaningless names like array, num, list, flag, flag2 and text. Following the harvest-stamp maths, the storage split and the record update takes too much effort, and the comments have to explain what each variable holds. I want those locals to carry names that say what they are, so the logic can be read directly. Game behaviour, save data and tip text must stay exactly as they are.

The catch-up method reads the harvest stamp from field 8 of the plot's BuildInto_z entry into a string array and keeps a two-element list as the base for rewriting the stamp. It works out an int count of whole years due. If the stamp year is at or below NongZ_now field 25, it swaps the base to that year with month "12". When the count is positive and the stamp does not match the current time, it adds count times the NongZZhongZhiOut yield to field 7 and moves the stamp forward by that many years, keeping the base month. GetPropBT keeps an int for how much was taken and a bool for whether the prop already exists in Prop_have. The bool is called flag in one branch and flag2 in the other. At the end, if anything was taken, it splits field 14 into records, adds the taken amount to part 5 of the matching record, and joins them back into a string that starts as the "null" sentinel.

None of this is wrong. The trouble is only the names. "num" means harvests due in one method and amount collected in the other, and "array" means a date stamp in one and a list of prop records in the other. The comments already explain the stamp and the records, and the names should carry that meaning too.

So I rename and change nothing else. The stamp array becomes harvestStamp, the year count becomes harvestsDue, and the base list becomes stampBase. In GetPropBT the amount becomes takenCount, both booleans become isHeld, the field-14 array becomes propRecords, and the joined string becomes joinedRecords. I thought about going further while I'm here. I could pull out the repeated transform.parent.GetSiblingIndex() lookups, merge the two almost identical Prop_have search loops, or build field 14 with string.Join instead of the "null" sentinel. Each of those changes evaluation or structure in ways that need their own checking. For example, the "null" sentinel handling of a leading record that is itself "null" would behave differently from a join. I leave them for a separate change, so this one can be confirmed as behaviour-neutral just by reading it.

Scoping needs a look. The two isHeld declarations sit in sibling blocks of the if/else inside GetPropBT, so reusing one name is legal C# and neither hides the other. takenCount lives at method scope and propRecords only inside the takenCount > 0 block, so nothing collides. harvestsDue and takenCount are in different methods, so they cannot clash either. I also keep the loop counters i, j and k as they are, since they are ordinary.

Apart from the code, one comment mentions "num 1" in its stamp example. I update it to the new name so the "3|5" to "4|5" example still matches. The other comments describe fields and behaviour, not variable names, so they stay. The change is limited to this file.

A test should fix behaviour, not names. With stamp "3|5" at year 5, month 4, field 7 should grow by exactly one yield and field 8 should become "4|5". A stamp at or below field 25 should count from that year at month 12. Collecting when the stock fits in FamilyData[5] should zero field 7 and raise task 26. Collecting when it does not fit should leave the remainder, set FamilyData[5] to "0", and produce the same tip text with the taken amount. The matching field-14 record's part 5 should rise by that amount, and non-matching records should come back unchanged.